Achievements that a player earns before signing in to the social platform are silently lost today. They should instead be held until sign-in succeeds and then reported in order, still paced at one every three seconds, so early unlocks aren't lost.

Right now `ReportAchievement` returns early when `IsInitialized` is false, before anything is put on `_achievementsToReport`. Any unlock that happens before `Authenticate` is simply discarded. The existing test even asserts that `early_one` never turns up. The fix is to enqueue the id first and keep the initialization guard only around the `Debug.Log`. The queue already exists and is probably drained elsewhere on a three-second cadence once signed in. Reusing it keeps ordering and pacing in one place, rather than adding a separate pre-auth buffer.

The test needs to be rewritten around the new behaviour. First, report an achievement before sign-in and wait well past the interval. It must not appear in the achievements UI, so nothing leaks out while unauthenticated. Then authenticate and report a second one. The first three-second tick must carry only the early achievement, and the next tick the second. That shows FIFO order and one report per tick.